When a wizard page has no instructions of its own, the instructions area at the top of the wizard is blank, or shows only the second instructions line. Such pages should be introduced by their subtitle instead, so the user always sees what the page is for.

When a page is shown, the wizard sets titleLabel from page.Title and fills instructionsLabel from page.Instructions, adding page.Instructions2 on a new line when that is not null or empty. A page that leaves Instructions empty gets a blank label, or a label that opens with a bare line break before Instructions2. That looks broken, and the page's Subtitle, which probably describes it well enough, goes unused. I will pick the intro text first: Instructions when it is non-empty, otherwise Subtitle. Then I append Instructions2 as before. This keeps the rule in one place, and no page needs to copy its subtitle into Instructions.

I test Instructions.Length > 0, which assumes Instructions is never null. That assumption still needs a look across the page classes. If it is not true, I should use string.IsNullOrEmpty to match the Instructions2 check. A page with an empty Subtitle too behaves just as it does today. A test should show that a page with empty Instructions displays its Subtitle, with Instructions2 on the next line when it is set, and that pages that do have Instructions are unchanged.